A malformed disk-usage size in a config, such as a non-numeric value in a "-du:" line, currently throws out of the config-to-model load. It should be treated as a rejected config. The load then reports failure instead of crashing, like a config with no positive disk total.

ToModel calls ReadConfigParams(ini) first, then rejects the config if TotalSizeKb is not positive, before touching the model. The doc comment on DuSizeFolder says a non-numeric size throws. That throw probably travels up through ReadConfigParams and escapes ToModel, so a bad line aborts the caller instead of yielding false. The same comment has a garbled example, "Dir=/home=2048000"; it should read "Dir=/home Size=2048000", and I'll fix that too.

I'm wrapping just the ReadConfigParams call in a try and returning false on FormatException. That matches the existing early rejection, and DuSizeFolder keeps its documented throwing contract. Catching only FormatException leaves other failures visible. Since the catch happens before any model changes, a rejected config leaves kp untouched. I still need to check whether ReadConfigParams assigns fields like TotalSizeKb before the throw; those could be left partly updated. A test should feed a "-du:" line with a non-numeric size and assert that ToModel returns false without throwing, and that a valid line still loads.